In a built game, pressing certain keyboard keys changes saved progress. A alone wipes every save, including total stars, per-theme stars and level stars. Players can lose everything with one keystroke. In a real build, no ordinary key should erase or alter progress on any screen.

Right now ButtonCanvas.Update checks Input.GetKey(KeyCode.A) every frame and calls PlayerPrefs.DeleteAll(). Nothing guards it, so one stray press anywhere that canvas runs deletes all saves. S and D are probably debug shortcuts of the same kind in other scripts, and they still need a look. Deleting the handler outright would be the simplest fix. I'd rather keep the reset as a convenience while developing, so I'll wrap it in #if UNITY_EDITOR, which strips it from player builds. I'll give the other debug keys the same treatment.

For tests, the shared GameTest base needs a helper that holds a key down for a single frame. The menu test presses A, S and D on the themes screen and checks after each press that TotalStars is still at least 64 and TotalStarsTheme1 is still 12. On the level-select screen, pressing D must leave "5stars" at 2. The level and extras tests should press keys the same way after a win or a purchase and check that progress survives.